When Tom picks up slow motion while the bottle powerup has him shrunk, he stays small instead of growing back to full size. Taking slow motion should end the bottle and return Tom to his normal scale, as it does when the bottle ends any other way.

In ActivateSlowmo, when the slow-motion powerup isn't already active, CurrPowerupCheck runs first. Per the comment, that check is what starts the bottle's scale tween growing Tom back. Then iTween.Stop(this.gameObject) clears every tween on the object. That call exists so a value tween still easing the game speed back from an earlier slow motion can't overwrite the new speed. But it also kills the scale tween that was just started, so Tom is left at half scale.

I'd rather keep the stop and narrow it to value tweens with iTween.Stop(this.gameObject, "value") than reorder things or restart the scale tween by hand. That way the speed tween is still cleared and the scale tween runs on. A test should pick up the bottle, check the scale is 0.5, pick up slow motion, and after waiting confirm the scale is back to 1 with Slowmo active.